The download test for a missing file only checks that the error callback fires once with an http_error. It never checks how many times the client actually asked the server. A change to the retry behaviour could go unnoticed. The test should pin down that a failing download is tried once and then retried twice.

The test FileServer runs on HttpListener and records the requested ranges. It can also cut the first answer short. It keeps no count of requests, though. The missing-file test waits until result.calls is above zero, then asserts one callback, a non-empty error, the error URL and DownloadErrorType.http_error. Those assertions would still pass if the downloader gave up after one attempt or retried far too often, so the retry count has no coverage.

I'll add a public int requestCount to FileServer. It gets bumped right after GetContext returns, before any path dispatch, so every request is counted, including ones for unknown paths such as missing.bin. The listener thread writes it while the test thread reads it, so I'll use Interlocked.Increment and not a plain ++. The test then asserts 3: the first try and two retries. The read comes after RunFramesUntil sees the callback. By then the final request has already been counted, because the increment runs before the response is sent.